The program's code refers to the same things under several names. The resource class `global` is reached through per-file aliases such as `Strings`, `DialogText` and `Resources`. The `ImageType` and `OfficeCalledType` enums carry duplicate members that are just other names for existing values, like `EightBitGrayscale`, `TwentyFourBitNoPalette`, `OfficeType_AppUI` and `OfficeType_Server`. Readers have to keep checking which spelling maps to which value, and switches look like they test distinct cases when they do not. I want each resource and each enum value to have one name used everywhere, with no change in behaviour.

At present this file pulls in `using Strings = BelsaTra.Program.global;` and reads localized text through it. That covers `Strings.Warning_NSEText`, `Strings.Warning_CJKFont`, `Strings.OCRInLanguage`, `Strings.OCRAutomatic`, and `Strings.ResourceManager.GetString(name)` in the language-name lookup. Other files alias the same class as `DialogText` or `Resources`. One of them also aliases `SolidFramework.Converters.HtmlNavigation` as `HtmlSplittingUsing`. The aliases add nothing, since `global` is already reachable from inside `BelsaTra.Program`, and three names for one class make searching harder.

The enums are the bigger source of confusion. `ImageType` declares `EightBitGrayscale = Grayscale`, `TwentyFourBitNoPalette = Color`, `Default = None` and `optimizationNone = None`. `OfficeCalledType` declares `Program = None`, `OfficeType_AppUI = None` and `OfficeType_Server = Scan`. The scan-optimization switches in this file use `EightBitGrayscale` and `TwentyFourBitNoPalette`. The panel-selection switch for `ConverterType.PDFtoWord` uses `OfficeType_AppUI` and `OfficeType_Server`. Elsewhere the code compares against `OfficeCalledType.None` directly, so two vocabularies are live for the same value.

My plan is to delete the aliasing enum members and the `using` aliases, then refer to the canonical names. That means `global.*` for resources, `ImageType.Grayscale` and `ImageType.Color` in the three OCR compression switches, and `OfficeCalledType.None` and `OfficeCalledType.Scan` in the panel switch. Because each removed member had the same underlying value as its target, every `case` still matches exactly what it matched before. So `Grayscale` still maps to `ImageCompression.Faster`, `Color` to `ImageCompression.Best`, and `None` still yields the general, Word, page, extended and reconstruction panels. The `Scan` case keeps falling through to `default` for the scanner panel set. I prefer this to keeping the duplicates and marking them obsolete, because obsolete aliases would linger and keep the ambiguity alive.

One reason this is worth doing is that the aliases can mislead. A switch with `case EightBitGrayscale:` beside `case Grayscale:` would not compile, because the labels duplicate each other. Readers can also miss that `OfficeType_Server` and `Scan` are the same case. Removing the aliases makes every case label visibly distinct. I also need to check for anything that persists or parses these enums by name, such as `Enum.Parse`, `ToString()` stored in settings, or serialized options. A stored string like "EightBitGrayscale" would stop parsing once the member is gone. Integer storage is unaffected because the values do not change.

Other places must follow in the same pass. Every file using `DialogText` or `Resources` needs `global` instead. One file sets `defaultPanel` to `OptionPanels.General`, which should become `OptionPanels.OptionsPanelGeneral`; that suggests `OptionPanels` has similar aliases that probably need the same cleanup. The `ribbonControlAdv1_BeforeContextMenuOpen` handler in the main form only forwards to `ribbonControlAdv1_BeforeCustomizeDropDownPopup`. It can go, but only after I confirm that nothing in the designer wires it up. I will let the compiler find any remaining references to the removed names across the project.

Since the intent is no behaviour change, tests should pin down the mappings. Grayscale and Color scan optimization should still set `OcrImageCompression` to Faster and Best on both the PDF and PDF/A converters. The PDF-to-Word option panels for `None` and `Scan` should match the earlier sets. The OCR combo entries and the "<automatic>" label should still come from the same resource strings. A build with no remaining references to the removed aliases is the main check.